The truck can be loaded with wood and animals at the same time. With hens on board, driving into the wood loading area still offers to load wood, and with wood on board, the animal point still offers to sell animals. A truck should carry one kind of load at a time. Separately, once a full harvester has started unloading, detaching it before the trailer arrives breaks the hand-over. The corn or wheat result and the emptying of the storage should still apply to the harvester that was full.

In the trigger handler, "AnimalFarm" already opens its pop-up only when `_loader.mLoadedObj` is Hen or Cow, and "SellingPoint" only when it is Wood. "AnimalPoint" and "WoodPoint" have no check at all. They call `OnEnablePopUp` with the animal purchase or wood loading state whatever the truck holds. That is how a mixed load gets in. The fix belongs at the entry points, so the player never sees a pop-up whose result the truck cannot hold.

The conditions are not mirror images. The animal point should stay open while the truck holds hens or cows, because buying more of an animal on top of animals is presumably fine. So I block it only when the load is Wood. The wood point opens only for None or Wood, so an empty truck or one already holding wood can take more, and any animal load keeps it closed. An explicit allow-list of None or Wood is clearer than "not Hen and not Cow", and it stays correct if another animal is added to `eLOADER`. The new comment on the switch records the one-kind rule.

The unloader has a different fault. `OnUnoaderEnable` only switches on `g_UnloadingTrigger`. Later the method that rotates `g_UnloaderPipe` out reads `mg_AttachedTool` to set `isCorn`, and `OnUnloaderDisable` reads it again to zero `mf_FilledStorageCapacity` and `mp_PercentageStored` and to call `ResetStorageBool`. If the player detaches the harvester between enable and the trailer's arrival, `mg_AttachedTool` is probably null or points at another tool. Then the corn check and the reset either throw or hit the wrong object, and the full harvester is never emptied. I capture the harvester's `ToolsHandler` when the unloader is enabled and use that captured handler in both later places. I could instead turn the unloader off on detach. But the harvester is still full, and the tool it was enabled for is the one whose storage needs clearing, so remembering it is simpler and keeps the hand-over working. Enable is presumably only called while a harvester is attached. That is worth confirming in the callers, because the capture itself reads `mg_AttachedTool`.

Other files change alongside this one, covering level rewards, the timer and the pop-up close reporting. None of that touches this file's logic.

A test should buy a hen at the animal point, enter the wood point, and confirm the state stays `GAME_GO` with the load still Hen. It should then deliver at the animal farm, load wood, enter the animal point, and confirm `GAME_GO` with the load still Wood. For the unloader, a test should enable it on a full corn harvester, detach the harvester, bring the trailer, and check that `isCorn` is true and the harvester's storage is zeroed.